When the domain tree in the computer group properties dialog expands a domain, the computers it loads are appended to the cached domain list on disk. Every reload adds duplicates. A load that is stopped partway still writes its partial list and marks the domain as loaded. If a domain is expanded again while a load is still running, a second retrieval can start. Several workers can also write the cache file at once. The cache should hold exactly one current member list per domain, and only from loads that finish.

Right now SaveDomainsFromTreeToXML opens the cache file, finds the domain entry whose name matches DomainNode.Text (case-sensitive), and adds every computer node to DomainMembers without clearing it first. Each reload therefore duplicates the earlier members. The method is called unconditionally at the end of the retrieval loop, so a run that stopped because of cancellation still writes the half-filled node contents. Back in the DoWork handler, Tag is set to 1 and Nodes[0], the "Retrieving" placeholder, is removed no matter how the retrieval ended. A cancelled domain then looks fully loaded and loses its placeholder. The expand handler starts a retrieval whenever Tag reads as 0 and leaves Tag at 0 until the worker finishes, so a second expand during a slow load starts another retrieval of the same domain.

The fixes follow from this. Before appending, I clear the matching entry's DomainMembers, so the file always mirrors the latest tree for that domain. I guard the save with !e.Cancel in the retrieval routine, and guard the Tag/RemoveAt step with !worker.CancellationPending, so the node keeps its placeholder and is not marked loaded. In the expand handler I set Tag to -2 right before calling RetrievingDomainComputers. -2 is just an "in progress" marker that is not 0, so the ToString comparison fails on a second expand. Up to four m_workerDomain workers can run at once, and each one does a read-modify-write of the same XML file, so I wrap the body of SaveDomainsFromTreeToXML after the file path is built in a lock on a private readonly object. That lock serializes workers inside this dialog instance. It does nothing across processes, but that is enough here.

Edge cases need a check. A cancelled node keeps Tag at -2, so it will not reload on the next expand. I need to look at whether the completion or cancel path resets it. The placeholder removal still assumes Nodes[0] is the placeholder. Clearing members only works if DomainMembers is a list type with Clear, which I should confirm. It is also unclear whether anything else compares Tag against specific values such as -1.

Tests should cover three things. Loading the same domain twice should leave the cache with one copy of each computer. A cancelled load should leave the cache unchanged and the node unloaded with its placeholder. Two domains finishing at the same time should both end up in the file, with neither one's members lost.